When a native response fails (non-zero result), the ResponsePack raised through DataPackReceived carries only IsBad. Callers cannot tell which request failed, so a waiting request may never be matched to its failure. Failed packs should identify their originating request context. Separately, CreateInstanceID can hand the same id to two concurrent callers. Every caller should get a unique id.

In OnResponseDelegate the failure branch raises a ResponsePack with only IsBad = true and drops pContent. pContent is the context pointer the callback already receives, so it probably serves as the ContextId on success too. I still need to check that. Without it, anything that correlates responses by ContextId cannot resolve a failed request. Putting pContent into ContextId on the bad pack fixes that. Head and body stay empty because there is nothing valid to parse. I also update the summary comment so it says IsBad and ContextId are set. The other SessionClient variant has the same callback and needs the same fix and comment change.

CreateInstanceID calls Interlocked.Increment and then reads _instanceId again. Between those two steps another thread can increment, so two callers may return the same value. Returning the result of Increment directly gives each caller its own value. A test should assert that a failed callback's pack has the passed context as ContextId. Another should call CreateInstanceID concurrently from many threads and check that all the ids are distinct.